Across the report and barcode helpers, each `using` block names its local variable `DbHelper`, the same as its type. That makes the code confusing to read, because the variable and the type cannot be told apart. Local names should follow the usual camelCase convention. Behavior must not change.

In CheckPtype, the local declared in the `using` is `DbHelper DbHelper = GraspDbHelper.DbHelper`, so calls like `DbHelper.AddParameter` and `DbHelper.ExecuteIntSQL` look like static calls on the type even though they run on the instance. The method splits the comma-separated ids, trims spaces and quotes, binds each one as `@ptypeid{i}`, and counts stopped rows in ptype. That logic stays as it is. I rename only the local to `dbHelper` and update every use inside the block.

I do this across all the helper files at once rather than in CheckPtype alone, because the same pattern appears in every `using` that calls `proc.Run(...)`, and a partial rename would leave the code inconsistent. The only risk is a use I miss. The compiler would reject it, since the name would then resolve to the type rather than to an instance. No new tests are needed. Existing tests for CheckPtype and the proc calls should pass unchanged.